Every entry the log manager writes carries a bracketed date-and-time stamp. That applies to error, warning and info files and to the per-connection log named after each socket's nick. Some setups don't want that prefix. Another layer may already stamp the output, or the logs may be diffed or parsed where a changing time gets in the way. Timestamps should become optional. When they are off, each entry should keep its "ERROR:", "WARNING:" or "INFO:" label and its separator lines exactly as now, with only the bracketed time left out.

Right now the error, warning and info writers each append a block to their file with File.AppendAllText. The block has a dashed separator line, then the label, then a bracketed DateTime.Now in "dd/MM/yyyy - HH:mm:ss" form, then the message, then another separator. The per-socket writer combines DirectoryManager.logDir with socket.getNick(false) plus ".log" and appends the bracketed stamp, the message and a newline. The stamp is hard-coded in all four places, so nothing can turn it off.

I'll make the stamp depend on a `_useTimeStamp` field. At each of the four points, the bracketed segment plus its trailing space is emitted only when the field is true, and an empty string is used otherwise. The label keeps its trailing space in both cases, so a disabled stamp gives "ERROR: message", not a double space. Doing it inline at each site keeps every format as it is and doesn't tie the change to any larger restructuring. A shared helper that builds the prefix would cut the repetition, but the four sites already differ in shape, since the socket log has no label and no separators. The ShowError, ShowWarning and ShowInfo echoes are left alone here. Whether they print a stamp still needs a look.

The field itself has to exist on the class with a sensible default, and true keeps today's output unchanged. Something also has to set it, probably a constructor parameter or a setter. That is another change I still need to make in this class. Tests should pin down a few cases. With the flag on, output should match today's format byte for byte. With it off, each of the three labelled blocks should read label, single space, message. The socket log line should then start directly with the message.